The payroll code still refers to NortaNix, EVDEREL and SasBaseClasses through the JalnoRen prefix. Those namespaces now resolve as top-level names, so the fully qualified references are out of step with where the types actually live. The payroll code should reference them at top level so it builds consistently with the rest of the solution.

The employee-tax save code in Payroll imports JalnoRen.EVDEREL.EVDERELNumbers and JalnoRen.NortaNix. It inherits JalnoRen.SasBaseClasses.SasBusiness. Both the return type of PrEmployeeTaxesSave and its local overall result spell out JalnoRen.NortaNix.UpdateResults. The SasBusiness base and the other partial Payroll files are moving to plain NortaNix, EVDEREL and SasBaseClasses. Once they do, these JalnoRen-prefixed names probably no longer resolve, and the partial class would disagree with its other parts on the base type. The project's root namespace and references still need a look to confirm this.

I'll drop the prefix from the imports, the Inherits clause and both UpdateResults references. JalnoRen.Data stays, because it hasn't moved. I could lean on a root-namespace import so the old names keep working, but the sibling files are spelling the names at top level explicitly, so I'll do the same. One risk is that a bare EVDEREL or NortaNix inside JalnoRen code binds to some other type. The frmNgSalarySchedules calls are being rewritten to EVDEREL.EVDERELNumbers.IntegerValue for this reason. A full build of the solution is the real test. Behaviour should not change: the UpdateResults(0, "") success value and the transaction flow stay the same.